In ButtonScript, the fields that keep the button's original up and down sprites are named as if they were scratch values. That hides their real role, which is to let the button go back to its normal look. Give them names that say this, with no change in behaviour.

At startup the script copies buttonUpSprite and buttonDownSprite into two private fields. Later, in the branch that does not swap sprites, it restores them from those fields before it sets buttonSprite.sprite to buttonUpSprite. The fields are called tempButtonUp and tempButtonDown. "Temp" suggests a throwaway value that lives only inside one function, but these fields hold the configured sprites for the whole life of the component. A reader could easily take them for scratch space and reuse or overwrite them, and then the restore would break.

Renaming them to savedButtonUp and savedButtonDown says what they are: the original sprites kept so they can be put back. Both fields are private, so only the declarations, the assignments at startup and the restore branch need updating. Other scripts cannot reference them, and no serialized inspector data depends on their names. Behaviour stays identical. If anything is checked, it should be that a button still shows its original up sprite when the restore branch runs.